In the numeric text box control, typing the minus key to flip a value's sign misbehaves. When the text holds a minus sign somewhere other than the first character, the wrong character is dropped. Values such as "0,00" or "0.0" can also come out as "-0,00". And a non-numeric value can throw while the sign is being applied. The sign toggle should always strip the minus sign, should never put a minus on any zero value, and should not crash on text that cannot be parsed.

Right now, when the control un-negates a value, it does `this.Text.Substring(1)`. That assumes the minus sign is the first character. If it sits anywhere else, that call cuts a digit and the minus stays. I'll strip every "-" with `Replace` instead. Then the result no longer depends on where the sign is, and a stray duplicate gets cleaned up too. In the formatting routine, the guard `valor != "0"` only catches the plain string "0". A formatted zero with decimals still gets "-". Comparing `Double.Parse(valor) != 0` catches every zero form. That parse probably relies on `valor` already being numeric at that point, which still needs a look.

In the other branch, `Double.Parse(valor)` throws on empty or non-numeric text. `Double.TryParse` skips the sign instead, so nothing throws. Tests should toggle "-12" back to "12", check that "0,00" and "0" never gain a minus, and check that empty or garbage text does not throw.